On the internet reservation column (inetyn) of this grid, the value shown and the value stored are crossed. The column should display 예약가능/예약불가능 but save Y/N, as the comment above it says. Today the grid cannot show or store the flag correctly.

The comment says the column shows the labels 예약가능 and 예약불가능 but stores Y and N. The call to CmmnCombo_Biz.GetCommonCombo currently passes the label list first and the code list second. Judging by the comment, GetCommonCombo probably takes values first and display text second. If so, Y and N from the database never match any key in the dictionary registered under "inetyn" in dicColumnItems. The cell then shows the raw code, or picking an item writes the Korean label back as the value. I should confirm the parameter order in GetCommonCombo and check other callers before relying on it.

The fix is only to swap the first two arguments so they match the comment. I leave the third argument, "-,해당사항없음", and the rest of the grid setup unchanged. A test should load a row with inetyn = Y and check that the cell shows 예약가능. It should then choose 예약불가능, save, and confirm that the stored value is N.